After the start-up free-crystals reminder, tapping its button opens the bank, but product prices can be missing there. This happens when the game server's price list arrives after the store has answered the product query. The bank should show the server's prices once they exist, such as 0.99 on the first product.

Today the billing manager asks the store for product data and logs whether the prices have data. If the store's answer comes back before the game server has priced anything, has_data stays false, and nothing asks again. The bank opened from the reminder then has no usable prices. The fix is to wait in a coroutine on MainGame.me. It keeps checking until at least one product id from GetAllProductIds has a non-empty simple_price_count, then calls GetProductData once more. It starts only when has_data is false and ids is non-empty, so an empty catalogue never spins forever. I prefer this to polling on a timer or hooking the server response, because it keeps the retry inside the billing path that already owns the query.

The existing start-up reminder test should go further. It should tap the reminder's "button" element and assert that bank_new shows "0.99" in prod_price_0, with no engine exception.